Tests that drive the WinForms parts under Mono are unreliable. Work posted through the WinForms synchronization context, such as BackgroundWorker completions and WebClient events, goes to whichever thread created the first control, and that thread is often not the one running the current test. Views drawn from pool threads can crash cairo. The whole test suite should run on one thread, the same way the program runs its forms, so that tests no longer need per-class workarounds.

Today the sound-to-light tests work around the problem on their own. The class implements IDisposable and saves SynchronizationContext.Current. After the "load default" click in Open, it swaps in a plain SynchronizationContext so that the engine posts its outputs to the thread pool, and Dispose restores the saved context. The comment on Click also says the form stays hidden so the engine draws no views from pool threads. This only covers one class. Any other test that touches BackgroundWorker or WebClient under Mono faces the same problem: Mono's WinForms context posts to the first thread that made a control, and xUnit runs tests on arbitrary pool threads.

The root fix is to make xUnit run every test on a single thread. I'll register a custom test framework at assembly level. Its executor overrides RunTestCases and posts the run onto a MaxConcurrencySyncContext(1). The thread that makes the first control is then the one every test runs on, so posted work comes back to it. This fits with the existing DisableTestParallelization, which already keeps tests one at a time because of shared state. With that in place, the context swap, IDisposable, the saved previous context and Dispose in SoundToLightTests become unnecessary, and I trim the Click comment. The sound-to-light tests should still pass unchanged, with the engine's outputs now delivered through the WinForms context on the test thread.